Test runs under Mono sometimes crash when the test domain unloads. A timer callback or a browser message of the program under test can still run at that point. Tearing down the app fixture should stop the program completely, as ending its process would, so runs finish cleanly.

Right now `Dispose` sets `Resource.IsSdzcyLogin` to false so the timer has nothing to do. It closes the form on the UI thread and waits up to 20 seconds for `UiThread` to end. That does not stop work already in flight. The `_urlCheckTimer` callback can still be running or can fire once more. CEF also keeps its own threads and can post messages after the form is gone. When either of these runs during domain unload, Mono crashes. Clearing the flag alone is not enough, and a plain timer `Dispose()` does not wait for a running callback.

So I read the private timer through the `Field<T>` helper and dispose it with a `ManualResetEvent`. I wait up to 20 seconds for the event, which is signalled once all callbacks are done. That overload returns false if the timer is already disposed, and in that case I skip the wait. After the form closes and the wait of up to 20 seconds for the UI thread returns, I call `Cef.Shutdown()` so the browser stops. Then I sleep a second to let late messages drain. That sleep is a heuristic, not a guarantee. A test should pin down that repeated fixture teardown ends without a crash.